The combat unit script keeps a list called attackDis. The name reads like a distance, but the list actually holds the world position each in-flight hit was aimed at. Anyone reading the arrow flight code, where it is passed to Vector3.Distance and Vector3.Lerp next to a separate distance list, can easily mistake one for the other. Please give it a name that says what it holds, and fix the doc comment to match. Gameplay, arrow flight and damage timing must not change. Similar misleading local names elsewhere in the project are being cleaned up at the same time.

BtUnit tracks hits in flight with three lists that run in parallel. attackPath holds the distance each hit still has to cover. attackDis holds the target position captured when the hit was fired. bullets holds the arrow GameObject when arrow is set. Each frame Update takes 50*Time.deltaTime off every attackPath entry. It measures far as the distance from the stored target position to the shooter. When arrow is set, it lerps from that stored position back toward the shooter by attackPath[i]/far, adds the height arc, and samples a second point slightly further along to aim the arrow.

The trouble is the name alone. "Dis" looks like shorthand for distance, and it sits right beside attackPath, which really is a distance. A reader sees Vector3.Distance(attackDis[i], ...) and can reasonably wonder why a distance is being fed into a distance call. The doc comment already says the list is "the target position when fired", so the name contradicts its own description. Renaming it to attackTargets makes it read as a collection of positions and lines it up with the comment. I rejected names like attackPositions, because the shooter's own position is also used in the same expressions. I also rejected folding the three lists into one struct per hit. That would be a real improvement, but it changes structure and the alignment logic, which is more than a naming fix calls for.

Every use has to move together or the script won't compile. That covers the field declaration, the far calculation, both Lerp calls in the arrow branch, the RemoveAt when a hit lands, the Add where attackPath.Add(far) happens in the attack clip check, and the Clear when there is no target. The comment above the lists also needs to name the new field, and it should still stress that the indices stay aligned. The field is private, so nothing outside the class can refer to it, though a quick search of the project costs little. The companion renames belong to the same cleanup. In MapUnit, dy becomes direction and normal becomes segmentStart. In GetScreenRect, bounds becomes center, since it holds only the bounds centre. These are all local and don't affect behaviour.

There are no new edge cases, because the logic is not touched. I'll check that each Add, RemoveAt and Clear on attackTargets still sits next to the matching operation on attackPath. A rename done in a hurry could leave one stale reference in a branch that only runs with an arrow or with no target, and the compiler will catch that.

A test should pin down that behaviour stays the same. Fire at a target a known distance away and check that the hit lands after the same elapsed time as before. At 50 units per second, a target 25 away lands after 0.5 seconds. Also check that the arrow's position and rotation along the arc match frame by frame, and that losing the target still clears every in-flight hit and its arrow.